When a capture's DMA read position wraps below zero, both the PCIe and the USB read paths land one byte short of the right address. The wrapped position should map onto the correct unsigned 32-bit address, so that data comes from the actual capture position.

Both read paths compute roffset from mailbox[2]*32 + mailbox[3]*8 + read_offset + mailbox[7]*8. When that sum is negative, which the comment treats as an int32 overrun, they add 4294967295 before casting to ulong and passing the value to WB_ReadDMAHardScatterGather or UWB_ReadDMA. But 4294967295 is 2^32 − 1, so a value of −1 turns into 2^32 − 2 and not 2^32 − 1. Every wrapped read starts one byte too low. The fix is to add 2^32 (4294967296) in both places. Adding 2^32 is the same as reinterpreting the negative value as an unsigned 32-bit address, and the `< 0` test and the cast stay as they are.

The tests should cover the wrap on each transport. The Capture helper takes a start value for mailbox[2], which gives a position of start*32 + 48. PCIe with start −6 should read at 2^32 − 144. USB with start −4 and a read offset of 64 should read at 2^32 − 16. The default start of 10 should still read at 368.